Several factory and setup methods use local variable names that hide what they hold. Examples are `store` for a loaded prefab, `CoinSToreScript` (misspelled and PascalCase) for a component, and locals with an `m_` prefix that look like fields. Rename these locals so each name says what the value is and follows local naming style. Behaviour must not change, so later readers don't misread prefab-versus-instance or local-versus-field.

In `CoinStoreScreen.Create` the prefab that `ResourceManager.sharedManager.LoadPrefab` returns sits in `store`. The instantiated object is `storeObj`. The component is `CoinSToreScript`, which has odd casing and a stray capital T and reads like a type name. I'll call the prefab `storePrefab` and the component `storeScreen`. The sibling factories get the same treatment: `CombinedCoinStore.Create` gets `storePrefab` and `combinedStore`. The bonus launcher gets `bonusPrefab` and `bonusObject`. The contact-us opener gets `contactUsScreen`. The tween block drops the `m_` prefix on locals like `m_LockDarkenTween`, since that prefix suggests fields.

This is a pure rename, so the order of statements stays exactly the same. The existing comments depend on that order. `coinPacks` and `defaultCoinPack` must still be set right after Instantiate and before Start. `Construct` must still run before `ChangeState`. The risk is a missed occurrence or a new name that shadows a field. I'll rely on the compiler and on checking that the new names don't clash with any members. No new test is needed beyond the build succeeding and the existing store and bonus flows opening as they do now.